When an error report cannot be uploaded, for example because the secure connection to the report server fails, the failure escapes to the caller instead of the app carrying on. The user should still see the error dialog and stay on the screen they were on, and the report should be kept on the device. Requesting a code with a malformed email address should report an error, not say a request was sent.

Today the error reporter shows its dialog, appends the report to a local text file and then uploads that file over FTP. Nothing in that path catches exceptions, so a failed upload reaches whatever routine was reporting the error. I am wrapping the upload so that a failure is swallowed and the local file remains the record. The request-code path also needs to surface a bad address as an error rather than a success message. That probably means an error from the mail routine, whose code still needs a look.

To test the upload, I force a failure without touching the network setup by setting ServicePointManager.ServerCertificateValidationCallback to reject every certificate. I reset it to null in a finally block so later tests are not affected. Tapping Validate on the code panel should leave the screen on frmSelectScreen with a "DIALOG Error: Err#: " entry. Exactly one Error_*.txt should then exist in DataDir, and it should hold the null-reference message. In RequestCodeMailsTheDeviceId, typing "reader@example..com" should show "Routine: SendMail" and no "A request has been sent". I dismiss both dialogs before the existing check that counts mails in the smtp folder, so that check starts from a clean screen.